In the maze factory's CreateJoint method, the local variable that holds the spawned joint object is named as if it were a wall type. In the transform helper, the local alignment variable has a misspelled name. Both names mislead anyone reading or extending the joint-spawning code, because the code is about joints and their alignment, not wall types. Please rename these locals so they describe what they hold. Joint creation should behave exactly as it does now: the same objects, transforms, parenting, IDs and names.

CreateJoint casts the incoming int to JointType and switches on it. It assigns the result of SpawnJointRiver, SpawnJointBridge, SpawnJointIce, SpawnJointBreak or SpawnJointDrain to a local called wallType. If something was spawned, it sets the transform, sets localScale to size by size, parents the object to _parent, and fetches WallBaseMechanic. It gives that component an Id from GenerateId and the Type, names the object after the Id, and returns it. The object really is a joint, and its type lives separately in myType, so "wallType" suggests an enum or a type descriptor rather than a GameObject. In the transform helper, the cast of alignment to JointAlignment is stored in myAligment, which is misspelled and inconsistent with the enum name.

I'll rename wallType to joint throughout the method, including the null check, every transform call, the GetComponent lookup, the name assignment and the return. I'll rename myAligment to jointAlignment in the cast and in the switch that follows. Both are locals, so nothing outside their methods can refer to them. A broader cleanup is tempting, such as renaming myType or the WallBaseMechanic component, or rewording the "wallBase enum Type" warning text. I'll leave those alone, since touching component or log text has wider reach than this naming fix warrants.

Every use of each local has to be renamed; a missed one would fail to compile rather than change behaviour silently. The order of operations stays untouched: SetTransform before scale and parenting, as the existing comment relies on world-space positioning. The None and default paths still leave the variable null and return null. A test only needs to pin down that, for each JointType, CreateJoint still returns an object with the expected name, Id, Type, parent and scale, and returns null for None.